The message-box calls across the WinUI forms pass a first argument from a grab-bag of unrelated names, like MsgBox.MessageType.Warning, MsgBoxIcon.Hand or MsgBox.StandardMessages.DeleteRecord, which probably don't match what MsgBox.ShowMessage accepts. The forms should build and show their warnings and delete confirmations as before.

In this form, the barcode-printer-name warning and the report-title delete confirmation call MsgBox.ShowMessage with MsgBox.MessageType.Warning as the first argument. The icon, buttons, default button and right-to-left options already come from the later arguments, such as MessageBoxIcon.Warning and MessageBoxButtons.YesNo. So that first value probably adds nothing to what the user sees. Other forms pass MessageType.AlertWithQuestion, NotificationIcon.None, MsgBoxResult.None and more in the same slot, so those names almost certainly don't all exist or agree with the parameter type.

I'll pass a literal 0 everywhere. I won't pick one real enum member or add overloads. In C#, a constant 0 converts to any enum, and also works if the parameter is an int, so one form covers every call site. I still need to check the ShowMessage and ShowMessageFarsi signatures to confirm that. Every call across the project needs the same edit. A test should pin that the YesNo delete prompt still returns DialogResult.Yes on the first button, and that the empty-printer-name warning still appears.